Adding a nominee to an existing KP batch gives wrong results. When I look up an employee, the batch date changes to a date taken from his record. The new-rank salary does not match the service years the form has just worked out. The saved card gets the wrong position, unit and rank. The detail list filters by the year of the decree date rather than by the batch's period, so it shows the wrong records. After I leave "Tampilkan Semua" mode, the batch panel and grid stay disabled.

When a lookup succeeds, the handler fills the employee's fields from the first row of the result. It then writes the date in column "h" into dt0. dt0 holds the batch date, and that date has to stay as loaded from the batch. The field meant for the nominee's own date is dtU0, which is also the decree date that later goes into the rank-history insert. So the "h" date goes to dtU0, and dt0 keeps its value. A test should check that after a lookup dt0 still equals the batch date, which is the 15th of January of the period year in the fixture.

The salary routine copies the service years into txtU14 and txtU15. It then looks up txtU16 in tGaji with a = kdGol and b = Th. Th is not the service-year figure the routine just produced, so the salary belongs to some other row. The test compares txtU16 with the tabelgaji amount for grade 34 at the computed service years. I will key b on txtU14.Text, the value just assigned, rather than adding another variable that could drift from the displayed years. I still need to confirm that tGaji's b column really holds service years. The test checks txtU14 is non-zero so the lookup has a real row to match.

Both variants of the detail query compare date_part('year', usul_tglsk) with the first four characters of cb0.Text. That ties the list to the decree year. A batch whose decree falls in another year, or one with no decree date yet, drops out of its own period. cb0 holds the full period string, and mts_usul has usul_periode. So I will compare usul_periode to cb0.Text directly and pass it to SetTabelPG as a parameter instead of concatenating it. The unit filter in the second variant still uses LIKE with unit, and that part stays as it is. I should check that SetTabelPG takes trailing parameter values the way Baca and Eksekusi do.

On save, the INSERT into mts_kartu takes kar_jab, kar_unor and kar_gol from MYt(3), MYt(5) and MYt(6). The lookup fills MYt(7) with the unit and MYt(8) with "rank / title". Those three fields are therefore not where the looked-up values live. The insert will read the unit from MYt(7) and the rank from MYt(8). The position comes from MYt(17), which is probably where the position text ends up, although the name doesn't make that clear. In the UPDATE I will switch kar_unor to MYt(7). The expected values, "Penata Uji", "Dinas Uji KP" and "III/c / Penata", should be asserted on the stored row.

In the toggle for showing all data, the branch that sets the button back to "Tampilkan Semua" disables pUsulTop and grdUsul. That branch clears tDetil and enables pCtrl. It is the return to normal editing, so leaving the batch selector disabled strands the user. Both controls should be enabled there.

Related work is happening elsewhere in this form. The Simpeg export now writes the new rank into rwgolru, reading the TMT from usul_periode. The e-file search now uses the old rank. Deleting a batch now also removes its cards. The nominee validation moves its date parsing after the empty-name check, so a save without a lookup asks the user to search first. The period-based filter here is consistent with that direction. Tests should cover the lookup-then-save path end to end and the save-without-lookup prompt.